The recording code that reads min/max levels and builds reduced data loops over the source's dimension count and frame count, but those loop conditions compare an int counter directly against the source's `Dimension` and `FrameCount`. The array allocations in the same blocks already convert `Dimension` to int; the loop bounds do not. With the source's property types as they now stand, these comparisons do not build cleanly, or at least do not match the int counters and sizes used around them. The loops should compile again and keep the same behaviour: read exactly one min/max block per dimension and process every frame.

Right now the three min/max reading paths allocate `minMaxData` (or `result`) as `new double[(int) this.ExtractingSource.Dimension][]`. Then they loop `for (int j = 0; j < this.ExtractingSource.Dimension; j++)` and read `minMaxCount * 8` bytes into each row. The four reduction loops in the later section walk `i` from 0 while `i < ExtractingSource.FrameCount` and call `GetRawFrame(i)`. The explicit cast on the allocation suggests that `Dimension` is not a plain int. That matters because C# will not compare an int with an enum-typed value, and that alone would stop the loop header from compiling. I still need to look at the exact declared types of `Dimension` and `FrameCount` on the extracting source. `FrameCount` is probably a wider or unsigned integer, or otherwise not a plain int. Comparing an int counter with it either fails to build or promotes the comparison in a way that no longer matches the int index passed to `GetRawFrame`.

The smallest fix is to apply the same `(int)` conversion in each loop condition that the allocations already use. I could change the counter to the property's type instead. But the counter indexes a jagged array and is passed to `GetRawFrame`, and both of those want an int, so that would just move the cast into the loop body. Another option is to hoist the count into a local before each loop. That is tidier, but it touches more lines in code that reads an on-disk layout byte-for-byte, and I prefer to keep the edit narrow. The property is read once per iteration, as it is now.

On edge cases, the cast truncates if a count ever exceeds `int.MaxValue`. The arrays are already sized through the same cast, though, so the loop bound and the array length stay consistent, and that is what matters for indexing. A dimension of zero still produces an empty array and reads no bytes. Because the loop reads `ReadBytes(minMaxCount * 8)` once per dimension, the bound must equal the allocated row count exactly. Otherwise the reader position would drift for the following levels, which are skipped by byte count. I should search the rest of the file, and other users of `Dimension` and `FrameCount`, for similar uncast comparisons.

A test should build a source with a known dimension count and a min/max file holding several levels. It should check that each requested level returns exactly that many rows of `minMaxCount` values, with the correct data. It should also run the reduction paths, both the segment case and the one-pair-per-frame case, and confirm that every frame from 0 up to `FrameCount` is visited exactly once.